The static class that all of the quote screens, exports and settings dialogs use to reach the database has a name, GALMELIN_Quavivan, whose meaning is unclear. Anyone reading the report-building code cannot tell from it that these calls run SQL queries against the quote, shipping, designer and contact tables. We want the class to have a name that says plainly it is the SQL data-access layer, and every caller across the UI should use that name. The report, export and settings behaviour must stay exactly as it is: same tables, same filters, same ordering.

In this report builder, each choice of _TableCbSelection calls GALMELIN_Quavivan.GetPDQuotes with a table name (_RepQuotesTableName, _InternalQuotesTableName or one of the archive names), the _MainWindow, a false flag, the search criteria, dateRange, _ShowActive and _ShowInactive. It then converts .Values to a list. In the first switch the criteria are scs, and in the second they are null. "All" reads the rep table, appends the internal table and sorts the combined list newest first. The archive tables are not part of "All". Every fetch sits in a loop that waits with Utilities.Utilities.ThreadDelay and retries while the result is null.

None of that logic is wrong for this task. The only problem is the class name. GALMELIN_Quavivan does not say what the class does. Across the project it serves quotes, shipping (GetPDQuotesShipping), list types (GetListTypeFromDatabase, GetAllListTypesFromDatabase), designers (GetQuavivanDesigners) and distributor contacts (GetDistributorContacts). All of these are database reads, so a name that starts with SQL_ and keeps the Quavivan part tells a reader where the data comes from and still groups it with the rest of the code.

I could have kept the old class and added a forwarding class. I could also have put a using alias in each file. Both leave two names for one thing, and the unclear one would keep turning up in new code. A straight rename of the class and every reference is cleaner, and the compiler forces it to be complete: any call site I miss fails to build. So the work goes beyond this file. It covers the quote search window, which uses the qualified form Utilities.GALMELIN_Quavivan. It covers the shipping export and the project settings dialog, including that dialog's field initialiser for ProjectTypeList. It also covers the class declaration itself and any other callers in the project. I should also search for the old name in strings, XAML or reflection lookups, because the compiler will not catch those. That still needs a look.

The call sites must change only in the class name. Arguments, table selection, the false flag here and the true flag in the unfiltered search path, the order of rep-then-internal in "All", and the sort stay as they are. I notice that the null loops can never be entered through .Values.ToList(), because ToList does not return null. If GetPDQuotes itself returns null, .Values throws before the loop is reached. That is a separate behaviour question with its own risk. I leave it out of a rename so that this change stays purely mechanical and easy to review.

One edge case: if any method names or namespaces shadow the new name, the rename could bind to the wrong symbol. Both switches refer to the class unqualified, so I should confirm that the using directives in this file still resolve SQL_Quavivan to the same Utilities class. The settings dialog's field initialiser runs at construction, so a bad resolution would show up as soon as that dialog opens.

For verification, the build succeeding is the main proof. Beyond that, a test should pin down that each table selection still queries the expected table. "All" should return rep and internal rows combined and ordered newest first, with the archives excluded. The scs-filtered path and the null-criteria path should produce the same results as before. The shipping export and the designer and contact loading in settings should behave the same as before.